The cash-desk tables form does not treat what it edits as a table. The table level comes back as one of the generic level types (Sath1 to Sath8), but the form only recognises its own table types. So saving a table, or reopening one by its code, does not work as expected. The drivers form has the same problem with its courier level. Each form should get the type it actually handles. Saving a table should store it under its code and name, and reopening it by code should bring the name back. If the name is empty, the user should see the form's own message and nothing should be saved.

Separately, the bill-of-materials flow has no coverage: saving a formula, reloading it by product and formula code, and saving it again with changed parts. That should be pinned down so a re-save replaces the parts instead of adding to them.

Right now ReturnTypeMiz reads the table level through ReportTarafMizCode. It maps 1 to 8 onto TypeCode.Sath1 to Sath8 and sends anything else to Sath1. frmInsertEditMizIxledor switches on Miz_Ixledor_1 to Miz_Ixledor_8, so the value it receives probably matches none of its cases. That would explain why the form neither saves nor looks up tables the way the rest of the screen expects. ReturnTypePeik has the same shape: it hands the generic Sath values to frmInsertEditPeikIxledor, whose switch is over the driver types (PeikCollection, PeikDestroyerFeed, PeikFeed, Breeder, TrailerDriverGreenhouse, PeikIndoor, PeikPlaceFeed, PeikPlace).

I could widen each form's switch to accept the Sath values as well. But those generic values are probably shared by other level hierarchies, and a form that accepts them could mistake another kind of group for its own. The narrower fix is to have each mapping return the type its form actually switches on, keeping the level order. The fallback for a level outside 1 to 8 stays "the first", which now means Miz_Ixledor_1 and PeikCollection. I'll update both doc comments so they say the result is the form's type and not a generic level.

The fix is only believable if a test drives the real form, and that is awkward. The click handlers and text boxes are private, so I need small reflection helpers: one to invoke a handler such as btnOk_Click with a null sender, and one to read a field by name. The form also shows modal messages, some of them just from typing a code, and these would block the test.

So I'll run each action with a WinForms timer that wakes every 100 ms. The timer finds any form that was not open before, collects its text and closes it. On Mono the message box keeps its text in a private string field, while a notice form puts it in a label. The helper therefore gathers non-empty strings from both the instance string fields and the child controls' Text. The timer must be stopped and disposed in a finally block so a failing action does not leave it running.

The tables test sets code 2791 and name "میز 2791", clicks OK, and checks that tbl_axGroh has that name for GrohType 5 and Code_Groh '2791'. It then clears the code and types 2791 again, and expects the name to reload. Next it switches to 2792, empties the name and clicks OK. The collected messages must contain "نام میز وارد نشده است", and no row may exist for 2792.

The bill-of-materials test uses MakeBaseData and builds formula 2701 for product 2701 with one part, 2702, at quantity 3. Saving through InsertUpdateBOM must return null and assign SN_tbl_IvAnbarBOMList. A fresh object holding only the product and CodeBOM, loaded through LoadIvBOMList and LoadBOMArticle, must come back with the same SN, the description, and a single part of 3. I'll then set that part to 4 and save again. Reading Tedad1 for the list should give exactly one row of 4.0, which shows the parts were replaced rather than appended. Finally DeleteIvBOMList cleans up.